The character controller's state is compared under three different names across the code. The behaviour-tree Run, Teleport and Walk actions use one, the scripted AIs use another, and the test script uses a third, so they cannot all build against the same controller. I want a single shared idea of "idle, moving, running, teleporting" that every caller checks the same way. Then the scripted laps and the tree actions decide "arrived and standing still" consistently.

Right now the Run, Teleport and Walk actions treat arrival as success when `controller.IsAtPosition(goTo)` holds and `controller.State` equals `PlatformCharacterController.MovingState.None`. The scripted AIs compare the same property against `PlatformCharacterController.States.IDLE`, and the test script compares it against `CharacterState.Idle`. These are three spellings of "not moving", and probably at most one matches what the controller's `State` actually returns, so the others cannot compile. I'll define one top-level enum with Idle, Moving, Running and Teleporting, and point every comparison at its Idle value. A nested enum inside the controller is the pattern the old names suggest, but a top-level type lets scripts, tree actions and the test harness all refer to it without qualifying. The controller's `State` property and its transitions still need a look so that they return this type and reach Idle only once movement has ended.

The action logic otherwise stays the same. While a move is in progress and the goal is not reached, the action keeps returning. Success also requires being idle at the goal, so passing through the point mid-move does not count. Tests should pin down ScriptedAI01's lap order, its eleven arrivals at WPStart, the pause and the "Average FPS: " log line, and that Door3 is left open. For ScriptedAI02, they should check that Door1 ends unlocked and closed.